The overlay's route text can get stuck showing "1시간 이내 출현 예정 없음" even after the one remaining boss row has moved inside the hour. The text should switch to the row's title once it is due within an hour. A second problem is that when two incoming rows resolve to the same key, the item list can end up holding that key twice. Each key should appear once, keeping the soonest row, so the list and the route stay correct.

In RefreshItems, the route is rebuilt from Items only when RouteText is not NoBossWithinOneHourText and Items is non-empty. That constant doubles as a marker, so the single row's title does not overwrite the message. Once the message is set, though, nothing clears it, even after time passes and that row falls within the hour. I am loosening the guard rather than dropping the marker. The rebuild now also runs when the message is showing and every item has a TargetTime that is at most 1.0 hours from DateTime.Now. A row still more than an hour out keeps the message. Items without a TargetTime fail that check, and the existing inner Items.All(HasValue) check still blocks the rebuild whenever untimed message rows are present. I am updating both doc comments to match.

Separately, the refresh builds `existing` with ToDictionary over Items, and `wantedKeys` treats rows as unique by key (Key, or Title when Key is blank). The update loop itself is not shown, but if rows carries duplicates it can probably place the same key in Items twice. That would later break ToDictionary. I am deduplicating rows with DistinctBy on that same key expression before computing wantedKeys. This keeps the first row, which the new comment assumes is the soonest, so whether callers really pass rows sorted by time needs a look.

Tests should pin down three things. A lone row just over an hour away keeps the message. The same row at or under one hour switches to its title. Duplicate-key input yields one item.